The When Then form tests carry their own copies of helpers the other UI tests also need: a message-pumping wait, a way to raise a component's protected On... methods, a repository path lookup, and the browser stub setup done inline in the About test. The copies can drift apart. The start-up test also hardcodes "When Then v0.60 Beta" as the title, so it breaks on every version bump and does not match the version the form reads at runtime. I want these tests to use the shared helpers and to check the title against the real version.

Right now WhenThenTests defines a private WaitFor that loops on Application.DoEvents and a 20 ms sleep for up to 10 seconds. It also has a Raise that finds a non-public instance method by name and argument type and invokes it, and a Repository that resolves a path four folders up from AppDomain.CurrentDomain.BaseDirectory. The About test builds its own BROWSER_LOG temp file and points BROWSER at the stub script. The UI module already has a BrowserLog that does the same setup, but it computes the stub path by hand from the test assembly's location. So there are two ways of finding the repository, based on two different starting folders.

I'll make Repository a public function in the UI module, based on GetType(UI).Assembly.Location, and have BrowserLog call it. In the test class I'll delete WaitFor, Raise and Repository and call the shared ones, and the About test will just take its log from BrowserLog(). RunEngine and ClickLink keep calling WaitFor and Raise by the same names, so they need no change. I still have to check that the shared WaitFor and Raise really behave like the copies I'm deleting. WaitFor in particular must pump messages and default to a similar timeout. LiveTabsTests seems to call it with an explicit 3000 as well, which suggests it takes an optional timeout.

For the title, Main.Text comes from the entry assembly's version, and under xUnit that is the test runner's. So the expected value should be built from Application.ProductVersion.Substring(0, 4), wrapped in "When Then v" and " Beta", rather than a literal. The edge case is a version string shorter than four characters, which would throw. That seems unlikely for a runner version, but it's worth keeping in mind. I'll add a comment saying the version belongs to the runner, so nobody puts a literal back.

While I'm on shared waits, LiveTabsTests has a race. Another process can end while the extra sleep starts, so the count stays even and the list never rebuilds. If a short wait doesn't see the change, I'll kill the extra process to move the count again, then wait, and only kill it afterwards if it hasn't exited. The tests should pin that the title follows ProductVersion, that the browser stub is found through the shared path, and that clicks still reach the handlers through the shared Raise.